When the POS has no such check, reading its ticket details comes back looking like a valid empty ticket: no items and nothing due. Callers such as LWBrain cannot tell this apart from a real empty check. The read should come back marked as an error, so that it is reported as pos_error.

Right now, when the recall response has no Order element, the plugin logs a warning ("No Order tablg found in response!") and returns ticketDetails untouched. Its x_status keeps whatever default the model sets, and that status makes it look like an ordinary ticket with zero items. The existing test even pins this down by checking that order_items is empty and total_amount_due is 0m. The better fix is to mark the status in that early return, setting x_status to TICKET_STATUS.ERROR, rather than throwing. Other reads already signal problems through x_status, and LWBrain probably maps ERROR to pos_error.

The test for check 1:107:9999 needs to follow. Rename it to say that the read is an error, assert that x_status is TICKET_STATUS.ERROR, and keep the check that order_items is empty. Drop the assertion on total_amount_due, since the amount on an error result is not part of the contract.